In GUIManager, the dictionary that keeps every dialog ever loaded, keyed by resource path, is called `tempDialog`. The name is misleading. Those dialogs are not temporary. They form a permanent cache that `OnShowDialog` reuses, and the singular name hides that it is a collection. Rename it so that it says what it holds, and keep the show and reactivate behaviour exactly as it is. This belongs with a wider cleanup of unclear names across the project.

Right now `GUIManager` keeps two collections. One is `baseDialogs`, a list of the dialogs currently on screen. The other is `tempDialog`, a dictionary from resource path to `BaseDialog`, created in `Awake`. In `OnShowDialog<T>`, a path missing from the dictionary is loaded with `Resources.Load`, instantiated under `transfDialog`, shown, added to `baseDialogs`, and stored in the dictionary. A path that is already present is looked up, set active, and has its scale reset. Nothing in these paths treats the entry as temporary, yet the name says it is, and "Dialog" in the singular hides that it is a map. The summary comment repeats the misleading name by saying `tempDialog` "caches" dialogs.

I'll rename the field to `cachedDialogs`, since that states its real role, and update the doc comment to match. I'll use a plain rename rather than pulling caching into its own type or changing how entries are keyed, because the goal is clarity with no change in behaviour. The field is private, so its uses are probably limited to this class. I still need to look over the whole file, including any hide or close logic, so that no reference to the old name is left. The sibling renames elsewhere (`foo`, `chr`, `tmp`, `bn`/`vi`, `PopupateLevel`) go in alongside this.

A compile succeeding is the main check. A behaviour test should show that asking for the same path twice instantiates only once and returns the same instance on the second call.